Creating the duty roster table on a fresh database fails on newer PostgreSQL servers, because WITH OIDS is no longer accepted there. The table also lacks the two flags the application now records for each shift: whether the person is available to examine and whether they actually carried out the work. Setup should succeed on current servers and create both columns.

Today, when the count check finds the table missing, the code builds a CREATE TABLE in current.<tableName> with an id SERIAL primary key and the usual staff, shift and workstation columns, and ends it with WITH OIDS. It then creates the indexes in the same transaction. Newer PostgreSQL releases reject WITH OIDS, so the statement fails and table creation stops. Several sibling adapters carry the same clause and are being cleaned up alongside this one. Where some other code reads oid, a sibling keeps an explicit oid BIGSERIAL column instead. Here the SERIAL id is the key, so nothing should need the system oid and I simply drop the clause. That still needs a check that no query against this table selects oid.

While I am in this statement I add duockham and thuchien as NUMERIC(1,0), matching trangthai. They are only created when count == 0, so databases that already have the table will not get these columns. That case needs an ALTER TABLE ADD COLUMN IF NOT EXISTS path, or an upgrade step elsewhere. The index definition stays as it is. A test should create the table on an empty schema, confirm that both columns exist, and confirm that a second call changes nothing.